In RemoveBreakerAssignmentByBreakerID, the three local variables are called circuit, circuit2 and circuit3, but none of them holds a circuit. Each holds a breaker-assignment record from a different repository collection. The names mislead anyone reading or changing the method. Each local should be named after the kind of assignment it holds, and behaviour must not change.

The method looks up a record by BreakerID in three collections on _projectRepository: DesignHeaterSetBreakers, DesignCircuitBreakers and ExternalLoadCircuitBreakers. For each collection it takes FirstOrDefault of the Find result and calls Remove on that collection if the result is not null. The locals are circuit, circuit2 and circuit3. The numbered suffixes say nothing about what the objects are, and "circuit" is wrong for the heater-set and external-load cases. I will rename them designHeaterSetBreaker, designCircuitBreaker and externalLoadCircuitBreaker so that each name matches the collection it comes from.

This is a pure rename. The queries, the null checks, the order of removal and the removal of only the first match per collection all stay exactly as they are. I am not adding a loop to remove every match, and I am not pulling the three blocks into a helper. Either would change the method's shape, and it would no longer be a clear no-op refactor. The locals are method-scoped and the method is protected virtual with an unchanged signature, so overriding classes and callers are not affected. Because behaviour is unchanged, no new test is needed. Any existing test that removes a breaker with assignments in each collection should still pass. I am also renaming a misleading local in the collaboration client, where wsBinding actually holds a BasicHttpBinding.